In the rank view, after the player looks at the teams' ranking and then switches back to the friends' ranking, the friends list is not shown again when the Facebook friends are already known. The list should come back, sorted as before. The rank view should also be closable back to the main screen, and the tests should cover both.

In the controller, when the friends' kind is picked, it asks Facebook for "/me/friends" only under some condition. When that request is skipped, presumably because the friends are already loaded, nothing refills the grid. So after a visit to the teams' kind, which replaces the rows, kind 3 leaves the teams' rows in place. Adding an else branch that calls sortFBTeams rebuilds the friends' rows from data already held. That is simpler than forcing a fresh FB.API call every time, which would add a network round trip and waiting. The test scene also lacks a Close button on UIRank. I wire one that hides controller.UIRank and calls UIMain.Get.OnBackToMain, and I update the Scene summary to match.

The social test should press Kind/2 and wait until UIWaitingHttp is no longer visible. It should then press Kind/3 and assert that the rows again read "No.1 " + nameB and "No.2 " + nameA. After the store closes, pressing Close should hide UIRank and make UIMain visible.